When a match begins while a tutorial dialogue is still open, the battle screen does not behave as intended. The board should stay quiet under the dialogue so the dialogue line is heard undisturbed, then give its full opening announcement ("Battle." plus whose turn it is, and the first-time hint) once the dialogue closes. Today screen-reader users can miss either the dialogue or the turn.

When the match starts, the activation code sees that `_router.Active` is a `DialogueScreen` and calls `ActivateBackground(this)` instead of `Activate`. The comment says the board should speak when it surfaces, but that doesn't happen. Probably the router still runs `OnEnter` during background activation, so "Battle. Your turn" is spoken over the dialogue. Then, when the dialogue closes, `OnResume` only refreshes cards and reads a pending choice, so the battle announcement never comes after the dialogue. I'll check how `ActivateBackground` drives the lifecycle. Either way, the screen needs to remember that it was opened under a dialogue.

I'll add a `_announcePending` flag, set only on the background path. While it is set, `OnEnter` returns without speaking. `OnResume` clears it and calls `OnEnter`, which gives the full greeting, including the one-time hint. The pending-choice read stays the normal resume path. I prefer this to changing the router because the router is shared by other screens. The flag must also be cleared in the teardown that resets `_init`, so a later match can't inherit it. A test should open a dialogue, start a match behind it, and check that nothing is spoken. It should then hide the dialogue and check that speech begins "Battle. Your turn".